When Jenkins can't be reached, the walkthrough crashes in two places: while auto-detecting the build-parameter job for an app, and while polling the tag build it just triggered. It should instead print a clear message and carry on, so the staging share can still fill the ticket and the run finishes. Separately, the prior tag for the delta is wrong: prod and training are both compared against current test. Each should be compared against its own current tag.

In Walkthrough, `jenkins.FindJobForSlugAsync(slug)` is awaited directly when no Jenkins job or Jira override is set. A refused connection or timeout throws straight out of the run, even though Jenkins is only a convenience there. I'll wrap the call and catch only `HttpRequestException` or `TaskCanceledException`. On a catch I print a yellow "Jenkins unreachable — …" line with the message escaped through `Markup.Escape`, and leave `discovered` null so the existing fallback runs. I'm not catching `Exception` broadly because that would hide real bugs. `TaskCanceledException` covers HttpClient timeouts. I still need to check that the workspace-delta lookup already tolerates the same failure, because the staging share has to fill the ticket.

The poll loop has the same problem with `PollBuildStatusAsync(CreateTagJob, buildNumber!.Value)`. Retrying inside the loop would just burn polls against a dead server. So I report "Could not poll build #N:" with the message, tell the user to check Jenkins manually and re-run, and return. That return should end only the tag-build step, so the run still exits with 0. I'll confirm that against the trigger-only flow.

The `priorTag` switch maps both "prod" and "training" to `state.Test`, so prod deltas are measured against test. Prod should use `state.Prod` and training should use `state.Training`. The test case stays null.

For tests, FakeJenkins gets an `Error` that the workspace-delta, poll and job-for-slug calls throw. One test checks the poll message "Could not poll build #7: Connection refused" and that "--trigger-only: exiting" still prints. Another checks the unreachable message and that the share file shows up in the ticket.